The report window tests cover only half of three behaviours. The image-writing test confirms the word "Power" reaches the text but never checks that the value 0.8 does. The Edit menu test checks that the picture item is hidden when no picture is selected, but never that it appears once one is. The save-on-close test checks the file name but not that the saved report is no longer marked as having unsaved changes. Each missing half could regress silently, so the tests should pin all three.

The image test writes a picture through ReportWriter.WriteImage with the values -1 and 0.5, then checks that "Power" appears in textControl1 and inspects the navigation tree. It never checks that the power value itself, 0.8, appears, so a report that prints the label without the number would still pass. I want it to assert "0.8" as well, next to the existing "Power" check. I still need to confirm where 0.8 comes from in the setup above, because an assertion that only passes by luck is worse than none.

EditMenuOffersThePictureItemOnlyWithAPictureSelected only covers the case with no picture: it opens Menu_Edit and asserts that ClickMenuItem7 and HelpMenuItem are not available. I plan to write a small PNG into the test folder with a Drawing.Bitmap, insert it into textControl1 with Images.Add, select it with Select(0, 1), reopen the menu and assert that ClickMenuItem7.Available is true. Two details matter here. The menu has to be hidden and shown again, because availability is probably worked out when the dropdown opens. And the offered collection gets ToList, so it is a snapshot taken at that moment, though offered is never read again after the picture is added. If the picture item does not show up, the product code that decides availability on opening needs a look.

The save test saves during LicenseChecker.CloseAllWindows and then checks DocumentFileName and FirstButton. It should also assert that _fileHandler.DocumentDirty is false. A successful save that leaves the dirty flag set would prompt the user again on the next close, and the window title is built from that state, which UpdateWindowTitle checks right after.